The DoghouseFont component has two problems. It leaks its generated mesh each time an object using it is destroyed, so memory grows in scenes that create and remove text. It also throws a null reference during the MexicanWave animation when the text has not been set. Both should be fixed so the component cleans up after itself and tolerates empty text.

The component creates and holds a Mesh in this.mesh. Runtime-created meshes are not reclaimed when the owning GameObject goes away, so every destroyed DoghouseFont leaves an orphaned mesh behind. I'll add an OnDestroy that calls Destroy on the mesh if it is non-null. The null check matters because the mesh is probably only built once EnsureEverythingIsReady succeeds, so it can still be null if the component was never drawn. I'll make OnDestroy protected, in line with the component's other Unity callbacks.

In the MexicanWave case, the cycle length is computed from this.text.Length, which throws when text is null. I'll treat null text as length 0, giving a cycle of 5. That keeps the modulo divisor nonzero and needs no early return. The vertex loop then has no characters to touch anyway. A null guard at this one spot is smaller than normalising text everywhere else. A test should check that destroying a drawn component frees its mesh, that destroying an undrawn one does nothing harmful, and that MexicanWave with null text runs without throwing.